The level status window has two text lines that show during high-score saving. The upper line reports where the player's time or score places in the rankings, but in code it is called `ProgressMessage0`. That name says nothing about what the line holds. Callers easily mix it up with `ProgressMessage`. The rank line should be named for what it shows, so that whoever sets or draws it can tell the two lines apart.

GUILevelStatus keeps two strings, `progressMessage0` and `progressMessage`, and exposes write-only setters for both. When `progressMessage0` is non-empty, it is drawn centred just above the progress line. SinglePlayerStateManager clears both strings before each save. It then writes the "Congratulations…", "Top 3!", "Top 10!" and plain placement messages into the `0` variant from the time position handler, and only the best-score message from the score position handler. The field's only job is to carry the rank. The numeric suffix hides that, and the comment calls it a "secondary progress line". I'm renaming the field to `rankMessage` and the property to `RankMessage`. I'm also updating the draw comment and the coroutine comment so they name both setters.

This is a pure rename, so nothing about drawing or saving changes. The empty check, the centring and the position above the progress line all stay the same. The setter is public, so every caller has to move with it. In SinglePlayerStateManager that means the two clears in SaveHiScores and all the assignments in the time and score position handlers, plus the comment there. I'll search the project for any other use of `ProgressMessage0`. The text of the messages stays as it is. The check that matters is that the project builds and that the rank line still shows above the progress line after a save.